When the program runs in demo mode with no serial number, File > Link Company still offers every accounting system in the setup wizard. The user can link a company their serial number does not cover. The wizard should offer only the accounting systems the serial number allows, whether or not the program is activated. With no serial number, that means none: the user sees the existing "does not allow for access to any Accounting Systems" message, cannot move past the first page, and no company is saved. Companies already linked earlier should keep working.

In frmCompanySetup, the block that builds the accounting-system list removes rows from dsCompanySetup.tblAccountingSystem when the serial number does not cover the matching module. Each of the three checks is guarded by IsActivated first. When the program is not activated, the guard short-circuits, nothing is removed, and the lookup offers every system. The old test DemoModeOffersEveryAccountingSystemAndActivationOnlyItsModules states this openly: ids 1, 2, 3, 4, 30 when not activated, and 1, 3 when activated.

The cause is the IsActivated prefix on each condition. The fix is to drop it, so the module filtering applies in both states. One alternative is to leave the checks alone and refuse the menu item in demo mode. That would be a second rule for the same decision, and it would skip the message the form already shows when no system remains. Another is a separate demo-only list, which would duplicate the serial-number filtering. Dropping the guard keeps a single decision in the form and leaves the rest of the wizard unchanged.

With no serial number, every check should fail, so every row the checks cover is deleted. I expect the wizard to then show the "Your Serial Number  does not allow for access to any Accounting Systems." message and leave btnNext disabled. I still need to confirm that path. The double space is probably the empty serial number sitting inside the text, so the test should match that exact prefix and not a trimmed version. I also need to check what happens to rows the three checks never cover. The old activated case still showed ids 1 and 3 under a test serial, so I should confirm that with no serial number the list really ends up empty.

Several tests depended on demo mode offering everything. These are the PastelTests.LinkCompany helper, LinkCompanySavesTheCompanyAndItsChosenCashbook, the Evolution test LinkCompanySavesTheServerDatabaseAndChosenCashbook, and the registry-based demo/activation test. Under the new behaviour they cannot drive the wizard past the first page, so they go. The helpers that build companies directly stay, including Evolution's NewCompany and the Pastel company factory. The EditCompany tests stay as well. I'll add a comment on NewCompany saying it models a company linked while activated, which now sits in the database while the program runs in demo mode. This keeps the message that existing linked companies still work.

The new test should go through MainWindow and mniLinkCompany, the way the user does. Its handler gives any other form the default answer. Against the wizard, it reads the Count of the edtAccountingSystemID BindingSource, reads btnNext.Enabled, and cancels. It should then pin down four things: the messages returned by window.Click include that prefix, zero systems are offered, Next is disabled, and db.RecordCount("tblCompany", "") is 0. The last check guards against cancelling ever saving a half-made company.

I'll initialise systemsOffered to -1 and nextEnabled to true. Then a run where the handler never meets the wizard fails the assertions instead of passing by default. The test must also not write a serial number to the registry, since the state it tests is the absence of one.